The web server integration tests spend a lot of space on plumbing. Every GET that returns JSON is written as GetAsync(...).Json(), and every field read is a GetProperty(...).GetString() or GetProperty(...).GetInt32() chain. The cache tests, event tests, container tests and data-source tests all repeat this. The tests are hard to read, and the assertions get lost in the plumbing. I want these tests rewritten so that fetching JSON and reading a string or integer field each take one short call. Nothing the tests check should change.

Right now the cache tests fetch JSON by awaiting this.admin.GetAsync(path).Json(). They then read fields with chains like e.GetProperty("key").GetString() and entry.GetProperty("count").GetInt32(). The same pattern shows up in the private Keys helper. It is in the meta-info test, in the dump test where the "name" field is read, in the removeKeys and refresh tests, and in the unauthorized-token loop that reads "errorCode" and "errorMessage". The other test files already use a Post helper that returns a JsonElement directly, so GET is the odd one out, and the field reads are noisy everywhere.

I'll add a Get helper on the client that mirrors Post, returning the parsed JsonElement, plus two JsonElement extensions, Str and Int, that wrap GetProperty with GetString and GetInt32. These should probably sit next to the existing Json extension and Post helper in the shared test support code. That code needs a look to confirm where Post lives and what its signature is. The alternative the code suggests is a typed ReadFromJsonAsync<T> with DTO classes per endpoint. That means defining many small types just for tests, and it would hide raw-shape checks like the GetRawText comparisons. Thin helpers keep the tests reading the wire format directly.

The edge cases are about keeping behavior the same. Get has to parse the body exactly as GetAsync(...).Json() does, because the removeKeys and refresh tests compare GetRawText output and enumerate arrays. It also probably must not throw on non-success status codes, since other callers may inspect error payloads. Str and Int should fail the same way GetProperty does when a key is missing, so a missing field still shows up as a test failure and not a silent default. I'll leave in place the calls that do not fit the helpers. The PostAsync(..., null).Json() calls in the dump test stay, because Post probably serializes a body and a null body may differ. The unauthorized loop still reads the response with ReadFromJsonAsync, because it checks the status code first. Bare e.GetString() on array elements stays as it is.

The same rewrite applies across the other test files: the event tests, the container and tag tests, and the data-source tests. There, nested reads become GetProperty(...).Int(...) or .Str(...), and the GET calls become this.admin.Get(...). The PutAsync call in the tags test stays on .Json(), since there is no Put helper.

This is a refactor, so there are no new test cases. What needs pinning down is that every existing assertion still passes unchanged: the key lists, the "User" type and count of at least 2, the raw "[\"key\"]" and "{}" texts, the 401 error code, and the event, container and numFound values. If any of them shift, the helpers are not equivalent to the chains they replace.